The static helpers on SatCurvePrimitive that read and write a nested curve have unclear names, oyr and oys. Every sub-curve primitive that embeds a base or projected curve calls them, so the code is hard to follow. They should have descriptive names that make each call site explain itself, with no change in behaviour.

SatOffsetIntCurPrimitive reads its base curve with SatCurvePrimitive.oyr(reader) in ReadFrom and writes it back with SatCurvePrimitive.oys(writer, baseCurve). The same pair shows up in SatOffsetSurfaceIntCurPrimitive for its baseCurve and in SatProjectionIntCurPrimitive for projectedCurve. The names say nothing about what the helpers do, so anyone checking that read and write stay in step has to open SatCurvePrimitive to learn that one reads a curve and the other writes one. I'll rename them to ReadCurve and WriteCurve, which says that at each call site. This is a pure rename: the argument lists and call order stay as they are, so the fields around the curve keep their read and write order.

The other obscure reader and writer methods stay as they are, to keep this change narrow. Other callers outside these three classes probably exist, so I need to find every use of oyr and oys and update them all, or the build breaks. Any existing round-trip tests for these primitives should still pass unchanged. A test reading then writing each of these primitives would pin down that nothing shifts.